The shared libraries this form project depends on are now published under the csp namespaces, not the old pelnodex ones (modCommon, csCombo, modComSpread, modConverter, Base64Util, modComRecord, CalculateStructure, Models). Forms that still import or fully qualify the old names will not build against them. Many forms also carry their own private helper for escaping text placed inside quoted SQL literals, and these copies handle Nothing and escaping in slightly different ways. References should move to the new namespaces, and every form should rely on one common escaping behaviour.

In the claim print form, frmChungboPrint, the imports point at pelnodexModCommon.modCommon, pelnodexModCommon.csCombo and pelnodexModComSpread.modComSpread. Several calls are also fully qualified: csCombo.SelectedValue for cmbYulaek, My_SELECT with modCommon.myCon, and TableExist when checking the gumsaek table. All of them name the pelnodex root. The form also declares a private shared SqlText(Object). It runs the value through Convert.ToString and then MySqlHelper.EscapeString, and the result is concatenated between single quotes, for example in the gs_week filter.

The build breaks because the common assemblies now live under a csp root. I'll repoint every import and every fully qualified reference from pelnodex to csp and change nothing else. The same has to happen in every form that touches these libraries. That includes frmEDI, frmEDIBohumSimsa, frmEDICARResult, frmCheck, frmSimsa and frmEDIBohoJungsan, with their CalculateStructure, ComRecord, Models, Base64Util and modConverter imports. I could add an import alias so the pelnodex names keep resolving, but that would leave two names for one library, so I'd rather rename outright.

The escaping helpers are the second issue. Each form has its own copy and they disagree. Some take Object and go through Convert.ToString. Some take String and map Nothing to "" first. One calls EscapeString on value & "". frmCheck doesn't use EscapeString at all: it doubles backslashes and single quotes with Replace. The result is that the same value can be quoted differently depending on the form. I'll delete the private copies so the call sites fall through to a single shared function reached through the cspModCommon.modCommon import. The call site names stay as they are: SqlText in most forms and SqlStr in one frmEDI partial. Before relying on that, I still need to confirm the common module really exposes both names. For every call site I also need to check that its signature accepts what the forms pass in. Some pass Object values such as deR.dbWeek, and with Option Strict Off these should convert implicitly. It also has to keep the rule several forms documented, that Nothing becomes an empty string.

Form-level members override imported module members. If any private copy is left behind in a form, that form quietly keeps its old behaviour, so I have to remove every one. A form that imports only the cspModCommon namespace and not the module, such as the frmEDIBohumSimsa partial, may need a qualified call or an added import before SqlText resolves. The doc comments that sat above the removed functions should not end up describing whatever member now follows them.

A test should fix the shared escaping in place. Nothing should give "". A single quote and a trailing backslash should both come out so they cannot end the literal early; frmCheck's own example, O'Neil\, is a good input. A build of the whole solution will show whether any pelnodex reference or unresolved SqlText/SqlStr call is left. After that, a quick run of the claim print listing with each cmbYulaek choice should show the gi_yulaek filter still applied.